In the interstitial click tracking, the local counter read from PlayerPrefs is called simply `num`, which says nothing about what it counts. Please give it a descriptive name so the click-count logic reads clearly, with no change in behavior.

Right now, when PlayerPrefs already has AdsDef.KEY_NUM_CLICK_INTERSTITIAL, the method reads the stored int into a local called `num`, increments it, and writes it back under the same key. The else branch handles the case where the key is missing. The logic is fine; the problem is the name. `num` is generic, and in an ads class that probably tracks several counters, it leaves the reader to work out from the key constant which one this is.

I'll rename the local to `numClick` so it lines up with the key it mirrors. It's a method-local variable, so the rename touches only the declaration, the increment and the SetInt call, and nothing outside this block needs to change. The read, increment and write order stays the same, and so does the else branch. A test of the existing behavior should still pass: starting with a stored count, one call should leave the stored value one higher.